The guild-related reply handlers in the network manager check the server's result byte against raw numbers: 0 for success, 161 when a guild join target applies, and 162 for the "Over" case in the guild skill upgrade reply. Readers have to memorise what each number means, and the checks can quietly drift from the server's result codes. I want these checks to use the project's named result codes, so each branch says what it handles. Behaviour must stay exactly the same, with the same bytes accepted and the same buffer reads and UI reactions.

Each of these receive handlers starts by reading one result byte from the ByteArrayBuffer and then branches on it. Most use `if (result == (byte)0)`. Two use a switch with `case (byte)0:`. The guild mail reply also checks `(byte)161` and shows a message box. The skill upgrade reply has a `(byte)162` case, and the comment above it already calls this case "Over": it reads the remaining dragon soul and reports that there is not enough dragon soul. So the names exist in the comments and in people's heads, but the code only has bare numbers.

The fix is to compare against named members of the Error result-code enum: Error.OK for 0, Error.CanJoinGuildTarget for 161, and Error.Over for 162. Each keeps the `(byte)` cast so the comparison types stay as they are. I could add local constants in this partial class instead. That would create a second source of truth beside the shared result codes, and other handlers in the project probably compare against the same enum already. Using the enum directly keeps one definition.

The key condition is value equality. Before I touch anything, I need to confirm that Error.OK is 0, CanJoinGuildTarget is 161 and Over is 162, and that every one fits in a byte. If any of them differs, a handler starts taking the wrong branch. That would be worse than the magic numbers, because the names would make the code look correct. If the enum does not yet have all three members, or has them at other values, that has to be settled in the enum's definition, and the other places that use those members need a look.

The replacement is mechanical and the bodies of the branches stay untouched. That matters because most success branches read more fields from the buffer, such as general indices, status and work times, resources, leave or kick messages, gold, mail kind, and skill info. Those reads must stay in exactly the same order. Any change there would desynchronise the stream. The `else` and `default` paths stay as they are.

One call is ambiguous. In the guild activity handler, the "金礦不足" message box passes `(ushort)0` as its last argument, and that argument is probably not a result code. I am switching it to `(ushort)Error.OK` for consistency, which still passes 0. Still, the MessageBox overload is worth checking to see what that parameter means, so the name does not suggest something false. The case labels in that switch, 2 and so on, are a separate code table and I leave them alone.

For tests, the useful thing to pin down is that the numeric values of Error.OK, Error.CanJoinGuildTarget and Error.Over are 0, 161 and 162. A simple assertion on the enum values guards against someone renumbering it later. Beyond that, I would feed a few handlers crafted buffers: a result of 0 followed by the expected fields should reach the same UI calls as before, 161 on the mail reply should still bring up the message box, and 162 on the skill upgrade reply should still read the dragon soul value into SaveData.